Sending mail through E_MailWindow breaks when the form's logo picture has no image, which is the case in this build because the form's resources carry no images. Mail should still go out without the logo. Separately, SendEmail and EscapeLdapFilterValue are private to the form, so other code in the project, such as tests, cannot call them directly. They need to be reachable within the assembly.

SendEmail builds a MemoryStream and calls PicPelveraLogo.Image.Save with the image's RawFormat, then reads the stream into ConvertedBinaryData. The form's resources hold no images in this build, so PicPelveraLogo.Image is Nothing and that call fails before any mail is sent. The fix is to check for Nothing and skip the Save. ConvertedBinaryData then comes out as an empty array instead of the send aborting. I prefer this over loading a fallback picture, because there is no resource to load it from. I still need to look at how the code after this uses the logo bytes, to be sure an empty array does not lead to a broken inline image or a later failure. I'll add a comment saying why the image can be missing.

For access, I am widening SendEmail and EscapeLdapFilterValue from Private to Friend, and EscapeLdapFilterValue stays Shared. This makes them callable inside the assembly without making them Public. Their signatures stay the same, and EscapeLdapFilterValue's body is unchanged. One test should call SendEmail on a form whose logo image is Nothing and confirm it gets past the logo step. Others should check that EscapeLdapFilterValue returns Nothing and empty input unchanged and escapes filter characters correctly.